The relationship report breaks or gives wrong results in two cases. A filter by relationship type fails with an error when a record has no relationship type set. A birthday date range that crosses the year end, such as December through January, returns nobody. The report should treat untyped records as not matching a specific type filter, and it should handle year-wrapping birthday ranges correctly.

Both loops filter on relationship type. When ListaRelacionamentos.FiltroRelacionamentoTipo is not 'T', they call relacionamento.tipo_relacionamento.Contains(...) directly, so a null tipo_relacionamento throws. The intent is plainly to skip records that lack the requested type, so I'll add a null check that leads to continue in both places. I'd rather not change the 'T' meaning or coerce null to an empty string elsewhere. Guarding right at the check makes it obvious that an untyped record never matches a specific type.

The birthday filter builds month-day shorts (mmddInicial, mmddFinal, mmddNascimento) and skips anything outside the range [inicial, final]. That works while inicial ≤ final. A range like 1215 to 0115 has inicial > final, so every date fails and the report comes back empty. I'll branch on the ordering. For a normal range I keep the current check. For a wrapped range I exclude only dates that fall strictly between final and inicial, meaning dates below inicial and also above final. Both endpoints stay inclusive either way.

Tests should cover a null type under a specific filter and under 'T', a wrapped range catching late-December and early-January birthdays while excluding a mid-year one, and exact endpoint days.